The TV integration service opens a TCP connection to the TV for every XML command but never closes the connection or its network stream. Repeated commands leak sockets and handles on both ends. Each call should release its connection once the reply is read, including when an error occurs.

Right now the send method creates a TcpClient from _cleanURL and _port and gets a NetworkStream from it. It writes the UTF-8 bytes of the XML message, reads up to 1024 bytes of reply, and returns true when the parsed command is "ok". Neither object is ever disposed. On the success path, the early returns leave the socket open. When an exception is thrown, the catch swallows it and the socket is still left for the finalizer. Over many commands this builds up open connections, and the TV side may start refusing new ones.

I'll wrap both the client and the stream in using blocks, so that every return path and every exception path closes them deterministically. The returns can stay inside the blocks because disposal still runs on return. The try/catch behavior stays the same. Disposing the stream before the client is harmless. A test should check that repeated calls don't pile up open connections and that a failed read still releases the socket.